Text inputs can't be told what kind of text they take, so the page's input checks can't tell a free-text field from an alphanumeric, integer or upper-case one. Screens need to be able to set that per input, and by default an input should carry no format.

Today the input element writes the base attributes plus a placeholder from PlaceHolder, which goes through TextOf. There is nothing that says what kind of text the field expects. The screens already name formats through the new MVCViewDataFormatEnum, so I'll take that enum and make the property nullable. That way "not set" stays different from the enum's Default member. When it has a value, I write it as a data-format attribute in WriteAttributes using the member name from ToString(). When it's null, I pass null, and I expect WriteAttribute to skip null values the same way the maxlength and style writes in the sibling elements seem to depend on. That's worth confirming.

Some members differ only by case, for example String and STRING, or TextArea and textArea. ToString keeps each one's exact casing, so the client-side checks will have to match on case. A test should cover three things: a null DataFormat writes no data-format attribute, a set value writes its exact enum name, and the placeholder output stays the same.